When HERB.IQ restores its backup archives, Pictures.zip and Videos.zip are deleted even when extracting them failed. Any archive that fails to extract is lost. Each archive should be removed only after every entry in it was extracted successfully, which matches how Data.zip is already handled.

Right now the extraction of Pictures.zip sits in a try with an empty catch. The File.Delete("Pictures.zip") that follows is in its own separate try/catch. Because of that, the delete runs whatever the outcome: a half-done or failed extract still removes the only copy of the archive. The Videos.zip block has the same shape. The comment says the split exists so that a locked file does not stop the Videos archive. That goal can be kept without paying for it with data loss.

I'll move each delete inside the extraction try, right after EncryptPicturesTextBox.IsChecked = true. That point is reached only when every entry was extracted. The existing catch then swallows either an extract failure or a locked-file delete failure, and execution still falls through to the Videos block. The point a test should pin down is simple: an archive with a bad entry must still exist afterwards, and a good one must be gone.